The headless game run ignores audio sources set to play on awake, so the logged sounds differ from what Unity actually plays. The effigy level test should count sounds the way the real game produces them, including the effigy crackle that starts with the scene.

Today the effigy test holds E for 21 ticks, then expects exactly one "sound: burning (Effigy 1)" and one muted "sound: scream (Inventory)". That count holds only because a source that plays on awake is never logged when the scene starts. Once the run honours play-on-awake, every source left at its default sounds at load. In the scene builder I am turning that off for sources that the scripts start themselves: the radio static, the cryptic whispers and the end music. I am also disabling the Yurei moan, so those counts stay unchanged.

The effigy crackle is different. Earlier the test checks that crackle.mute is set, which suggests it is meant to start with the scene, muted, and probably play again when the burn begins. I could switch its play-on-awake off to keep the old count, but that would hide real game behaviour. Instead the test should expect the burning sound twice, with a comment explaining why, while the scream count stays at one.